The beam-firing code in SpherebusterController is harder to read than it should be. A local named theViewAngle actually holds the distance from the fire point to a collider's nearest bounds point. The loop variables carry a meaningless "2" suffix, and several locals get throwaway initial values that are overwritten before use. Someone reading the 18-unit range check is misled into thinking it compares an angle. I want the locals named for what they hold and the dead initializers gone, with no change at all to how damage, self damage or hit effects are worked out.

FireAction gathers colliders, takes the transform's position as the fire point, and loops over each collider. Colliders whose root is the shooter's own root get the fixed itsSelfDamage and are recorded in itsHitTargets with no push. For every other collider, the code measures the length from the fire point to ClosestPointOnBounds and stores it in theViewAngle. If that length is under 18, it sphere-casts toward the bounds centre. On the first cast hit belonging to that collider, it applies the cubic falloff, records the hit and damage vector, and spawns the effect emitter. None of this logic needs to change. What is wrong is that theViewAngle is a distance, not an angle, and that name is exactly where a reader looks when trying to understand the range test.

The fix is renaming plus trimming. theViewAngle becomes theDistance. The foreach variables theCollider2 and theRaycastHit2 lose their suffix and become theCollider and theRaycastHit. I looked at simply adding a comment next to theViewAngle, but the misleading name would still show up at every use. A rename fixes the problem wherever the variable appears. Dropping the suffix is possible because nothing else in the method is named theCollider or theRaycastHit, so the shorter names don't shadow or clash with anything. I still need to confirm the whole method body before renaming.

The other half is the initializers: null on the references, new Vector3() for theFirePoint, and 0 for the floats and for i in Update. C# only accepts uninitialized locals if every read comes after a definite assignment, so I check each one. theTransform, theRootTransform and theFirePoint are assigned before they are used. theRealHitPower is written in both branches before it is read. theDamageDetector is assigned from GetComponent right before its truth test. theRaycastHits comes from SphereCastAll before the inner loop. In Update, i is set by the for header. I should check whether anything after that loop reads i; if it does, the compiler will reject the code, and I'll have my answer. The compiler is the real check here, so the project has to build cleanly with no new errors about unassigned locals.

I'm leaving some things exactly as they are. The mix of typeof-based GetComponent with a cast stays. The literal 18 in both the distance test and the cast length stays. The itsHitCount indexing stays. Pulling 18 into a constant or switching to the generic GetComponent would be reasonable, but either one widens the change beyond naming, and I want this version to have no behavioural difference that a reviewer has to reason about.

The same tidy-up is going through other scripts at the same time. ShieldorbController, LifeManager, ThrustMotor, StickyfireController, KnowledgeBaseManager and MailManager get the same treatment: dead initializers removed, and suffixed or generic loop names replaced with descriptive ones. I'll keep the naming consistent with those, using theCollider for a collider loop variable, so the style matches across files.

Since behaviour should be identical, a test should pin the outputs of FireAction for a fixed scene. For a set of colliders at known positions, including the shooter's own parts, one whose nearest bounds point is just inside 18 while its centre is beyond 18, and one beyond range, the test should check three things. First, the recorded itsHitTargets and itsHitDamage vectors. Second, itsHitCount. Third, the number of effect emitters spawned. A target at 9 units should still receive 87.5% of itsActualPower. Those checks should pass unchanged both before and after the rename.